The COM interop declarations for the text object model interfaces (ITextRange, ITextFont, ITextSelection, ITextDocument) mark their type-library flags with a bare hex number cast to short. Nobody reading or reviewing them can tell which flags that number means without looking it up. Since these declarations have to match the system's own definitions exactly, the intent should be readable at a glance. I want the flags spelled out by name on all four interfaces. The metadata value and the runtime behaviour must stay exactly as they are.

Each of the four tom interfaces, ITextRange, ITextFont, ITextSelection and ITextDocument, carries TypeLibType((short)0x1010) next to its ComImport, Guid, DefaultMember and InterfaceType attributes. The number works, but it is opaque. The summary comment at the top of the namespace insists that the GUIDs and DispIds must match the system's definitions or IDispatch calls land on the wrong member. In that setting, an unexplained magic number in the same attribute list invites doubt every time someone audits the declarations.

TypeLibTypeAttribute has a constructor overload that takes the TypeLibTypeFlags enum, so the short cast is not needed. Breaking 0x1010 into flags gives 0x1000, which is FDispatchable, and 0x10, which is FHidden. Writing TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable therefore produces the same bits and says what they mean: these dispinterfaces are hidden and dispatchable. I prefer this to the other options. A comment beside the literal can drift from the value. A shared constant short in the namespace would still hide the individual flags behind one name. The enum is the form the attribute is designed to take.

The main thing to get right is that the value does not change. TypeLibTypeAttribute.Value is a TypeLibTypeFlags either way, so the emitted metadata should be identical as long as the OR of the two flags equals 0x1010. I will double-check the enum values rather than trust memory. Nothing else moves: GUIDs, DispIds, DefaultMember names, InterfaceIsIDispatch, and the position of the attribute within each list stay as they are. ITextDocument and ITextFont list their attributes in different orders from the others, and I leave that alone because order has no effect.

I should still check the rest of the file and the project for other interop interfaces that use the same raw (short) cast. If there are any, they should get the same treatment so the style stays consistent. I should also make sure the file already imports System.Runtime.InteropServices. The existing MarshalAs and ComInterfaceType usages suggest it probably does, so the enum name should resolve without a new using directive.

A small reflection test should pin down the invariant. For each of the four interface types, read TypeLibTypeAttribute and check two things: that its Value equals FHidden | FDispatchable, and that casting that Value to short gives 0x1010. Either mistake, a dropped flag or a wrong flag, then fails loudly. It is also worth smoke-testing one real path through the interfaces, such as getting and setting ITextSelection.Font.Superscript on a rich edit control. That confirms the dispatch binding behaves the same, although I expect no difference because the type-library flags are not what routes IDispatch calls.